The comments in the joystick wrapper are written in Chinese. Other files in the project carry comments in other languages too, such as the Turkish ones in the WebSocket host. Anyone who doesn't read those languages can't follow what the code intends, for example the order in which a device display name is chosen, or what FindDeviceId returns once a device is unplugged. Please put all of these comments into plain English with the same meaning, so the codebase reads in one language. Behaviour must stay exactly as it is.

Most of the Joystick class's comments are in Chinese. There is the class-level note about the winmm.dll wrapper and the name fallback chain, plus short notes on TryGetState, GetDevices, GetDeviceInfo and FindDeviceId. The rest of the project is moving to English comments, including the JoystickState and PovDirections notes and the WebSocketHost summaries. This file needs to match.

This is a comments-only change. I translate each comment in place and keep its meaning exact rather than rewriting the documentation. The display-name order has to stay as written: built-in list first, then the registry product name (current user, then machine), then the driver's own name, and last a name built from vendor and product ids. I shouldn't imply anything about how those lookups are implemented. The contracts must also come through exactly. TryGetState returns false when the device is unavailable. GetDeviceInfo returns null when nothing is connected. FindDeviceId returns -1 once the device is unplugged.

I leave all code, including the StringTable calls, untouched. I could have turned these into XML doc comments to match the summary already at the top of the class. I'm keeping them as line comments to keep the change minimal and purely textual. No test can capture a comment change. What matters is that the file compiles to the same behaviour, so the existing tests should still pass unchanged.